When the map is saved on quitting to the menu, the party's resources are not stored with it. Dust, food or other goods found, eaten or burnt at sea are lost or revert when the run is reloaded. The party's resource state should survive that save and reload along with ship position, map time and enemies.

On quit, MapGenerator sets the map time, calls SaveGameManager.SaveMap and then ForceSave, but nothing saves resources at that point. So anything the party gained or spent while sailing, since the last time resources were written elsewhere, is probably missing after a reload. The simplest fix is to call SaveGameManager.SaveResources right after SaveMap in the same block, before ForceSave, so it lands in the same write. I would rather do that than save resources at every pickup, because the map is already saved as one snapshot at this moment. I still need to check that SaveResources covers Dust and the other party resources.

The existing save/reload test in MapTests should prove it. After visiting the altar and making a choice, I add a Space key press so the result is confirmed and Dust is actually granted. After reload I assert Party.Dust equals 2. This sits next to the existing checks on position, time, enemy count, quest and crate, so a regression in resource saving fails the same test.